Right-clicking a failed upload in the transfer list leaves menu items disabled, so a failed item cannot be sent again. Failed items should offer everything except Cancel Transfer, the same as cancelled ones, and the comment describing the menu rules should agree with the code.

In the context-menu handler for the Transfer list, one branch handles "everything but Cancel Transfer". It checks the menu item's Tag against "TransferCancel" to tell that item apart from the others. Today that branch matches TransferReady or TransferCancelled, so TransferFailed never reaches it. A failed upload probably falls through to the last case, which the comment says disables all items, so the user has no way to retry it. Having TransferReady in this branch also goes against the comment's rule that Ready allows only selection and Cancel Transfer. I still need to check whether an earlier branch already catches Ready, in which case its mention here is dead code.

The fix is to replace TransferReady with TransferFailed in that condition and to change the comment from "Paused and Stopping" to "Failed and Cancelled". Paused and Stopping do not appear in this code, so the old comment was misleading. I am not adding a new branch for Failed, because its rules are the same as Cancelled. A test, or a manual check, should confirm three things. On a failed item, Transfer is enabled and Cancel Transfer is disabled. Cancelled items behave exactly as before. Ready items still offer only selection and Cancel Transfer.